The drag-and-drop handler that opens the compose-email screen for a dropped image is hard to read. The dropped file list sits in a variable with a generic name, and the thumbnail call is cluttered with stacked casts that add nothing. I want this code cleaned up so its intent is obvious, with no change to what happens on a drop.

The handler reads the FileDrop data into a string array named `array` and loops over `_ServiceClassButtonList`. At the first matching entry whose `strServiceType` is 0, it stops if the array is null or empty. Otherwise it builds a 100 by 100 thumbnail of the first file, using the file's extension in upper case, and passes it to `ShowComposeEmailScreen` together with the index and the path. I'm renaming the variable to `files`, since that is what it holds. I'm also dropping the `(Image)` cast, because `Image.FromStream` already returns an Image and only the `(Bitmap)` cast matters. The `(Stream)` cast on the result of `CommonFunctions.CreateThumbNail` goes too. That one is only redundant if the method already returns a Stream or a subtype, so I still need to check its return type before I remove it.

The null and empty check, the use of only the first file, and the extension parsing with `LastIndexOf(".")` all stay as they are. A path with no dot still yields the whole path as its "extension", and I'm deliberately not touching that here. Nothing outside this method needs to change. A test should drop a single image file and confirm the compose screen receives a thumbnail bitmap and the original path. It should also confirm that a drop with no file list opens nothing.